Zoom All does not reliably fit the whole scheme into the part of the canvas that is actually visible: the scroll bars can cover drawing, and labels can be cut off. Also, with Pan mode switched on, dragging empty canvas with the left button should pan, as the middle button already does.

Today the mouse-down handler starts a pan only when the button is `MouseButtons.Middle`. I want the same pan branch to run for the left button when `bln_Pan` is on and `obj_MouseOverObject` is null. The null check matters: with Pan on, a left press on a rule or bundle must still select or drag it instead of moving the view. Reusing the existing branch keeps the stored offset (cursor minus on-screen pan, later divided by Scale) the same for both buttons.

For Zoom All, the caller now measures `pnl_Main` instead of the whole control. The designer adds `pnl_Main` last, after both scroll panels. Its dock settings still need a look, but because of that order it probably lays out first and extends under the scroll bars. Adding it first should make it fill only the area the scroll bars leave free, so its size is the real canvas. The label region, the margin and the pan-centring fix go in elsewhere. A test should load a scheme, call ZoomAll, and check that the drawn bounds mapped to the screen lie inside the rectangle that ends at `pnl_ScrollV.Left` and `pnl_ScrollH.Top`.